Event ids in the API client's logging are bare integers (4000, 4001, 4002, 4003, 2002 in the client's initialization and login code, and 5050, 5100, 5150, 5300, 5350, 5400 and others in the repositories). Nobody can tell from a call site what an id means. Nothing stops two unrelated places from picking the same number, and there is no single list to hand to whoever builds log filters. Every event id should come from one central, named catalogue. The numbers that already appear in logs must stay exactly the same, so existing filters and dashboards keep working.

Right now every logging call in this client class passes its event id as a literal. Client construction logs at Information with 4000. The unhandled-exception handler logs at Error with 2002. Initialization uses 4001 when the authentication endpoint lookup fails and 4002 when service settings retrieval fails, and that covers both the AuthenticationException branch and the generic one. It uses 4000 again for the Debug entries on success and on failure, including the ExpiredUserInfoException path and the outer catch. Both login methods use 4003 for the "User Logging in" entry and for the NotLoggedInException and AuthenticationException entries. The two private retrieval helpers reuse 4001 and 4002 for their Debug and Error lines. The repositories follow the same pattern, one literal per method shared by its Debug and Error calls.

The problem is not wrong behaviour. The meaning of each number lives only in the head of whoever wrote it. A reader of the login code sees 4003 and has to search to learn that the settings helper uses 4002. A new repository author has no way to see which ranges are taken except by grepping. I want one named catalogue in the Common namespace, with names that say what the event is. That means ChaosInit, ChaosGetAuthEndpoint, ChaosGetServiceSettings, ChaosLogin and UnhandledExceptionError here, and names like ValueListRepositoryGetAsyncList and ComponentTypeRepositoryGetAsyncList in the repositories. Each call site then refers to the name instead of the number.

I am deliberately not grouping ids per class, for example as a private constant block inside each repository. That would still scatter the numbering and would not give one place to check for collisions. I am also keeping the existing granularity. Where a method shares one id across its Debug and Error entries, it keeps a single name. Where initialization uses 4000 for both the Information "Client created" entry and the Debug entries, both refer to ChaosInit. Splitting ids now would change what operators see in their logs, and that is a separate decision.

The main edge case is value preservation. Each named entry must carry exactly the number it replaces: ChaosInit 4000, ChaosGetAuthEndpoint 4001, ChaosGetServiceSettings 4002, ChaosLogin 4003, UnhandledExceptionError 2002, plus the repository values. If I make the catalogue an enum rather than integer constants, I need to check that the logging methods' event-id parameter accepts it. They currently take the literal, so an enum probably needs an overload or a conversion. That still needs a look before I commit to the shape. The null-conditional calls on `log` and `_apiLogContext` stay as they are; only the first argument changes.

Beyond this file, every repository that logs with a literal gets the same treatment and a using for the Common namespace. Some repositories have comments that still quote the number, such as "Event id 5300 covers both…". Those comments stay accurate as long as the value is preserved, so I leave them. Further files with literals probably exist as well, so I will search the project for logging calls whose first argument is still numeric.

A test should pin each named value to its old number, so a later edit cannot silently renumber an event. It should also assert that no two distinct names in the catalogue share a value. Beyond that, a search-based check, or simply a review, that no logging call still passes a numeric literal would confirm the migration is complete.